This file has leftover readability problems. A view model local is named with the cryptic abbreviation `sVM`. A list is created up front only to be overwritten later. The cleanup should give the file clear names and drop redundant allocations, so it reads like the rest of the codebase, without changing behavior.

In the navigation callback, the code reaches through Application.Current.MainPage to the NavigationPage and then to MainPage's first child. It reads that child's BindingContext as a SearchViewModel and stores it in a local called `sVM`. It then pushes ordoView onto ContentNavigationStack and sets CurrentContent. I am renaming the local to `searchViewModel`, which matches the naming used in the related files being tidied alongside this one. The cast chain and the `as` conversion stay as they are. A null from `as` still fails on the next line, just as the existing comment warns.

In the loading method, `cellModelItems` starts as a new List<CellModel>. The block inside the Realm `using` probably assigns it again. I want to declare it without an initializer so that no list is allocated and thrown away. Before doing that, I need to confirm that every path assigns the variable before it is read, including the catch. Otherwise the compiler will reject the definite-assignment gap. Behavior should not change, so the existing tests only need to keep passing.